When an import fails partway through (bad data, a database error, or vendor settings that come back empty), the wait dialog stays open and the user sees an unhandled exception. They should instead get a clear error message, with the wait indicator dismissed and the import stopped.

The import handler opens the wait indicator with DialogHelpers.ShowWaitInformation("Uploading the file", ParentForm). It then does all the work: it issues a new project guid into StateService, reads the settings, and finally calls rfq_create_from_project_sp through _uow.ExecuteNonQuery. Only after all of that does it call CloseWaitInformation. Nothing in that stretch is guarded. Any throw leaves the wait dialog hanging and surfaces as an unhandled exception. There is also a quieter case: if the "Vendor" setting holds JSON null, DeserializeObject returns null, and vendorsettings is probably used further down.

I'll wrap everything from just after ShowWaitInformation through the stored procedure call in a single try/catch. The catch closes the wait dialog, shows ex.Message in a MessageBox with an error icon, and returns, so the success path afterward doesn't run. I prefer this to guarding each step, because the handler already has a single show/close pair. For vendorsettings I'll fall back to an empty list, which turns a null setting into "no vendors" rather than an exception. A test should force a failing stored procedure call and confirm that the wait dialog closes and the error is shown.